The HUD clock update keeps a local variable just to read the game timer's progress once. That variable, of type `timer`, is named the same as its type. The line adds clutter and is confusing to read. The update should read the progress directly. On-screen clock behaviour stays exactly the same.

In the GameHUD clock update, I work out the minute span between _startTime and the end time. If the span is negative, because it crosses midnight, I add 1440. Then I copy Game.Handle.GameTimer into a local declared as "timer timer" and use it only once, to read Progress. That gives _startTime.Total plus Mathf.FloorToInt(Progress * diff). A variable with the same name as its type is hard to read, and the local does nothing else, so the tidy fix is to inline Game.Handle.GameTimer.Progress into that expression. This matches the same kind of cleanup in Game, where an unused Current colour and a one-use Speed local are going away.

The result is unchanged. The code still reads GameTimer once, at the same point, and still uses the same floor and wrap logic. A quick check is enough: progress 0.5 over 9:00–17:00 should still show 13:00, and a 22:00–6:00 span should still be 480 minutes.